The class-id constants on MdClass carry a redundant "Class" suffix: PersonClass, AnimalClass, VehicleClass. At every use site this reads as MdClass.PersonClass, which stutters and clutters the tag rules and the detectors. Rename them so that call sites read simply as person, animal or vehicle, with no change in behaviour.

TagRules maps a detection box to a DetectionResult by comparing box.ClassId with the MdClass constants. An animal box becomes "Animal". A person box becomes "Person". A vehicle box becomes "Truck" only when the vehicle verdict says IsTruck, and otherwise "Other" with the verdict's label, falling back to "vehicle". Any other class becomes "Other". The logic is fine; the only problem is that the names repeat the type name. I'll drop the suffix on the constants and keep their values exactly as they are. Then I'll update every reference: the comparisons and switch arms in TagRules, the ToImageBox call in PersonDetector, and probably other detectors and tests that use these names.

I'm renaming rather than adding aliases, because two names for one id would only spread the inconsistency. This is a pure rename, so the pattern order and the vehicle truck guard stay as they are. The compiler will catch any reference I miss. The existing tests for the tag mapping should pass unchanged. They should still check that a vehicle with no verdict stays "Other" and never becomes "Truck".